Game state fields are initialized and compared using bare numbers, for example perspective 0, location 1, shipDirection 2, tile 23 or mode 2. This makes the code hard to read and easy to get wrong. State values should be expressed through named values so intent is clear, with no change in behaviour.

Right now GameState sets side to false and species, perspective, location and shipDirection to 0. Only mode already uses a named value, Constant.MODE_MENU. The handlers then compare against or assign raw numbers. Cosmos movement sets shipDirection to 1, 2, 3 or 0 depending on the travel axis. Body navigation checks entity types 2 and 3, tile 23 and the mineable range 5 to 18. The menu sets mode to 2 for play and 0 for exit. Nothing links those numbers to what they mean, so a reader has to remember that 3 is west and 23 is a dock.

I'll give these values named constants in Constant and replace the literals with them everywhere, including timing values like the 50 ms movement tick, the 100 entry distance, the 30 ms star speed and the 20 mine ticks. The byte fields keep their byte type, so the existing casts and comparisons still work. I won't switch them to enum types, because that would ripple through every comparison. Each new constant has to equal the literal it replaces exactly: NORTH 0, EAST 1, SOUTH 2, WEST 3, and TIL_SILITZ and TIL_CALCYGEN as the 5 and 18 bounds. If one is off, behaviour changes silently. A test should check those constant values and the default state after a new game starts.